The daily log call list has to keep reloading when calls for its own daily log finish syncing, now that the sync keys use the same naming as the other sections (equipment, activity and work logs). It should also match the equipment list in how it sets up create and detail screens.

The call list view model reloads through UpdateListAsync only when the sync key is DailyLogSyncKey.OFFLINE_CALL_LOG and the item identifier matches _dailyLogIdentifier. The sibling lists now compare against EquipmentLogs, ActivityLogs and WorkLogs, so DailyLogSyncKey is probably being renamed. The call list's equivalent is CallLogs, and the old member will probably no longer exist. I keep both halves of the condition so that syncs of other logs or other sections still leave this list alone.

The equipment list passes false positionally for the onScreenCreateDetail argument of the shared base constructor. The call list currently omits that argument, so I pass false the same way, and I still need to check what the base does with it. A test should confirm that a CallLogs sync for this daily log triggers a reload, and that a CallLogs sync for a different log, or a sync under another key, does not.